Some of the site sync code reads values from the data layer that the data layer does not provide. The lookup of the first row kept for a style returns the mall's SKU and the ERP SKU, but not the mall's item id. When the site keeps no row, it still fills those keys with empty strings, so callers cannot tell "nothing kept" from "kept with blank values". The list of SKUs kept on a site gives each SKU's current stock but not the stock last put on the site, so a sync cannot tell what changed. These gaps should be filled.

Today GetSkunASIN selects ukusku as unionsku and ukgsku as giosku from unskun, taking the parent row when flag is "Y" and otherwise the first SKU longer than 11 characters. It always returns both keys, as empty strings when no row matches. GetYouLeItem joins unskun to um_skun and returns skunid, newinventory, rstamp, ukusku and ukusty, so the only stock figure is the current onhand.

For GetSkunASIN I will also select ukusty as unionasin, wrapped in coalesce to '' so a missing item id comes back as an empty string and not DBNull. When there is no row I will return an empty Hashtable. Filling the keys with empty strings hides the difference between "not kept" and "kept but blank". The risk is that the Hashtable indexer gives null for a missing key, so any caller that does d["unionsku"].ToString() without checking will now throw. I still need to check the callers of GetSkunASIN for that before I rely on it.

For GetYouLeItem the earlier stock belongs in um_iteminvy, matched on site and skun. It has to be a left join, because a SKU that has never been put on the site would drop out of an inner join. coalesce(i.qty, 0) makes its oldinventory 0. I will also return s.skun under its own name next to skunid, since code that reads the column as skun should find it. Two things still need a look. The site filter uses upper() on both sides, but the join compares i.site to u.uksite exactly. If the two tables store the site in different case, the stock would quietly read as 0. Also, if um_iteminvy can hold more than one row for the same site and skun, SKUs will be listed twice. I will update the doc comment on the site-only overload to list the new columns.

Tests should check four things. A SKU with no um_iteminvy row reports oldinventory 0, and one with a row reports its qty. Both skun and skunid are present. GetSkunASIN returns an empty dictionary when the site keeps nothing, and gives unionasin as '' when ukusty is null.